The food test only checks that dragging an apple onto the character and eating it works in one combined step. It never checks what happens mid-drag, such as whether the game knows food is being dragged or whether the eyes follow it. It also checks cleanup by a clone name that may not hold. The test should cover these intermediate states and check cleanup more reliably.

Right now the test runs "drag apple 0 1" and "touch apple EatFood" together in one w.Do call. It then checks the eat value of 70, the empty inventory, and after a wait asserts that "apple(Clone)" can't be found. Nothing checks the state while the drag is in progress, so a regression in the drag flag or in the eye tracking would pass unnoticed. I'll run the drag and the touch as separate steps with w.Run. Before the drag I get the eyes' lookingObj from the Rotateaj component on "Eyes". Between the two steps I assert that DragFood.vucemHranu is true and that the eyes' rotation is not Quaternion.identity.

That rotation check assumes the eyes start at identity, or at least are not at identity only by chance while dragging. It is a loose check, but enough to show they moved. For cleanup, looking up a clone by name depends on how the instance gets named. Checking that the "Hrana1" container has no children is probably a better test of whether the eaten food was destroyed, assuming spawned food is parented there. I still need to confirm that parenting.